The partial files of TCoreOrderService each carry a long list of using directives that nothing in them needs. Many point at namespaces from unrelated client projects, and a few are aliases no one uses. The clutter hides the real dependencies and ties the order service to assemblies it should not need. Each partial file should import only what it actually uses, and every file should still compile.

This partial of TCoreOrderService, which handles the Spread Order Report, imports a lot of namespaces it does not use: Puzzle.Interfaces.AppFramework, NLog2, the Base and InfraStructure domains, the Exchange and Infrastructure event namespaces, Quotation, OrderUtility, and an Account alias pointing at Puzzle.Predefine.Domains.Services.Order.Account. The other partials of the same class have the same kind of leftover imports, some of them reaching into client UI projects. I plan to strip the unused ones from every partial rather than just this one, because otherwise they keep forcing project references that the service does not need. Some types these files use probably live, or will live, in TCoreOrderService.Context and TCoreOrderService.Command, so each partial gets those usings where needed. This file also needs Puzzle.Predefine.Interfaces.

I need to be careful with the Account alias. Once it is gone, any bare reference to Account must still resolve to a single type and must not become ambiguous with another imported Account. That needs a check. Extension methods are the other risk, because removing a namespace can silently drop them, so only a full build settles it. No behavior changes here, so the test is simply that the solution builds clean and the existing order and report tests still pass.